The IPropertyFilter interface names its members Matches and WriteImports, which fits neither its implementers nor how the generators use it. ReferenceTemplateRegistrar does not even implement those names. The interface should use names that implementers and callers can actually share, so filters plug in consistently.

IPropertyFilter declares WriteBody, Matches, RequiresCustomBody and WriteImports. ReferenceTemplateRegistrar declares that it implements the interface, yet its methods are named CollectOperationTypes, IsComponentGlobal, IsServiceGlobal and AddReferences. Those names do not satisfy the interface. The interface's own names are also a poor fit for the filter's job. The selection method decides whether the filter can handle an operation, so I am renaming Matches to CanWrite. WriteImports becomes Write, because the registrar's implementation adds template references rather than only imports. WriteBody and RequiresCustomBody keep their names, since ServiceMethodGenerator.Dispatch already calls them.

The summary comment mentions Matches and has to follow the rename. The member order and parameter types stay as they are, so only the names change. I renamed the interface rather than the registrar's methods alone because the generator side already relies on these shared verbs. Next I still need to check every other IPropertyFilter implementer and any caller of Matches or WriteImports. A test should pin down that the registrar resolves through the interface and that Dispatch invokes WriteBody when RequiresCustomBody returns true.